The test suite around push notifications and commissions has gaps. A push whose type the app does not recognise, or whose newsId is not a number, must still reach a listener. The unknown type goes to the listener registered for plain notifications. A news push with a bad id goes to the news listener with id 0 and is not dropped. In the commission detail screen, article amounts must stay between 1 and 99999. Discarding edits must restore the commission title and the article list, including amounts. These behaviours need to be pinned down so they do not regress.

The existing tests only cover a well-formed news push. In that case the NotificationService parses "newsId" and hands a NewsNotification to the listener for that type. Nothing yet says what happens when the payload is odd. I want two pushes in one test. The first has type "aktion", which should arrive at the Notification listener as something other than a NewsNotification. The second has type "news" and newsId "neu", which should arrive at the NewsNotification listener with NewsID 0. Asserting Assert.Single on both lists also checks that neither push lands twice or in the wrong list. Whether the service already falls back like this, or throws on the parse, still needs a look in the parsing code. Any fix belongs there, not in the test.

For commissions, I build the list through ScanningService without the backend. It holds one article at amount 1 and one at 99998. I load CommissionDetailViewModel by the list's ID. Decreasing the first must leave it at 1. Increasing the second twice must stop at 99999, which exercises both bounds and the step that would overshoot.

The same test then changes CurrentCommissionTitle, flags the low article for removal and calls RollbackChanges. Afterwards the title must be "Keller" again and both articles must be back at amounts 1 and 99998. That must hold in the view model's Articles and in the underlying list.Articles. Checking the underlying list matters because the steppers may write straight into the stored ScannedArticle. In that case rollback has to undo the amounts as well, not just re-add the flagged article and reset the title. I'll check how the view model snapshots state. These two tests go alongside the other new tests on auth, locations, suppliers and settings.